In the broker command failure path, the check for an authorization failure compares the reason code against the bare number 2035. Readers have to know by heart that this means "not authorized". The check should say what it means, in line with the named MQ constants the rest of the internal JMS layer is moving to, and behave exactly as it does today.

When a broker command fails, this code builds a BrokerCommandFailedException from the reason text and reason code and sets the reason on it. Only when the reason is 2035 does it also copy the MQPSUserId value from the broker response onto the exception. The literal hides why that user id matters: it belongs to a not-authorized failure. Comparing against CMQC.MQRC_NOT_AUTHORIZED makes the intent plain. It should be the same value, since the neighbouring security handling probably relies on the same equivalence.

A local named constant would work too, but it would duplicate what CMQC already defines, and the sibling code switches to the CMQC names. Nothing else in this block needs to change. The "MQRCCF" message construction and the setReason call stay as they are. A test should pin down two things. A failed broker response with reason 2035 yields an exception that carries MQPSUserId. Any other reason leaves the user id unset.